The validation codes used by the entity validators are being moved to a holder named `ValidationCodes`. The employee payment template allocation rules still refer to the old `ValidationCode` name, as do the comment, supplier, report batch, custom list, custom field, price level, user, referral source and shipping method validators. Every validator should report its codes through the one new name so the project builds and nothing depends on the old one. Each rule must report exactly the same code it does today.

The allocation validators check a few things. A percentage allocation must not have an AllocationAmount above 100. BankingDetails must be present. BankNumber, ABAAccountNumber and AccountName must not be empty. When a check fails, the validator writes a member of `ValidationCode` into the result's Code, either through args.Result or a local result variable, and returns false. The other validators follow the same pattern. The codes are moving to `ValidationCodes`, so every one of these references has to follow. The member names do not change, only the qualifier does. That keeps this a mechanical substitution with no change to behaviour.

One alternative is a using alias that maps the old name to the new one in each file. I'd rather not do that. It would leave two spellings for one concept and hide the rename from anyone grepping for usages. Replacing the qualifier directly keeps the code honest. I still need to confirm that `ValidationCodes` exposes every member these files use, including InvalidMaximumPercentageAmount, BankingDetailsRequired, BankingInformationRequired and the two EmployeePaymentTemplateAllocation codes. I also need to confirm its members are assignable to Result.Code without a conversion. If the underlying type changed shape, for example from an enum to constants, the assignment could silently widen or fail to compile. That needs a look. Any remaining references elsewhere in the solution, such as resource lookups keyed on the type name, probably need the same update.

A test should pin down that behaviour is unchanged. A percentage allocation of 100 passes and one above 100 reports InvalidMaximumPercentageAmount. A missing BankingDetails reports BankingDetailsRequired. An empty BankNumber, ABAAccountNumber or AccountName each reports its own code and returns false.